The table-definition builders in dbCheck710 collect their index entries in a local list with an unclear name: `___list` in DRUGDFRQ and most of its siblings, and `ci` in GENDER. Give that local one descriptive name everywhere so the builders read consistently and are easier to maintain. Behaviour must not change.

In the DRUGDFRQ builder, a local `List<stHdrOO4Oindex>` called `___list` receives a single three-field index entry and is then assigned to `DRUGDFRQ_idx`. The same pattern repeats in the DRUGFRQ, DRUGACC, DREASON, DRUGDOSE, DRUG and other builders, while GENDER calls its list `ci`. Neither name says what the list holds. This is a readability and consistency problem, not a functional one. I'll rename the local to `indexList` in every builder, since it names the contents and matches the `_idx` fields it feeds. I considered dropping the local and initializing `DRUGDFRQ_idx` with a collection initializer. I'm not doing that because it would restructure the code, and the inline comments about lKeyLen sit next to each `Add` call. A plain rename leaves the entries, their order and the comments untouched.

The name is local to each method, so no other code depends on it. I still need to search the remaining builders for any leftover `___list` or `ci`. Nothing here needs a new test. The existing checks should still pass, and the `_idx` lists should keep the same contents and order. That order matters where siPrimaryIdx refers to a list position, as it does in DRUG.